Test files each work out on their own whether an object is currently on screen. One reaches into the session's private load context by reflection, another sends "down", another reads "nothing to click". The tests need one dependable check on the session, one that finds objects the way click does, including images the screen text leaves out.

Today GameSession already resolves Player.GamePlayer through its own AssemblyLoadContext and keeps Execute as a MethodInfo. The hero tests dig that private context field back out with reflection just to call GamePlayer.Find. The equipment tests use "down PATH" and count a reply starting with "nothing" as shown. The new-player test checks that "click" starts with "nothing to click". All three guess at visibility in different ways. The command-reply ones also fire real input at the game, which can change its state. The screen dump is no help either, because it leaves out images with blank sprites.

I will look up Find next to Execute in the constructor and add a public Shown(path) that returns true when Find gives back something non-null. Then the tests can drop their helpers and their System.Reflection and System.Runtime.Loader usings. The name Shown keeps callers short: the new-player test can pass game.Shown straight into Assert.Contains. The existing assertions on the tag images, Image_th1/th2, Arrow1/Arrow2 and shouzhi pin this down, and they must keep passing with no command run in between.